In LapCounter, the private field that caches the lap string is called `text`. That reads too much like the `lapCounter.text` property it shadows. I want a name that says it holds the lap text currently on screen, so the update-on-change check reads clearly. Behaviour stays identical.

Right now LapCounter builds a string of the form "playerLap / TotalLaps" each update. It compares that string with a private field named `text` and writes to `lapCounter.text` only when the two differ, so the UI is not rebuilt every frame. The check works, but `text` sits right beside the Text component's own `text` property. That makes lines like `lapCounter.text = t; text = t;` ambiguous at a glance. I'm renaming the field to `shownLapText`, which says what it caches: the value last pushed to the label. This fits the other renames of vague names going on in the project, such as `GO`, `temp` and `a`.

The field is private, so the only places that change are the declaration, the comparison and the assignment in this class. Nothing outside should reference it, though I'll grep to be sure. Logic, the null start value and the lap clamping with Mathf.Min all stay the same. A test only needs to confirm the label still updates when the lap changes and is left alone when it doesn't.